Two spots in this form's code carry arithmetic noise that makes them harder to read than they need to be. The collapse animation's repaint check writes its modulus as a product rather than the plain number the comment beside it describes. The paint code for the menu outlines repeats a "minus zero" on every x coordinate. I want both cleaned up so the code reads like what it does. Nothing should change: the same repaint steps during collapse and the same outline geometry on screen.

During the collapse animation, `expandedPanel` is refreshed on every step. `panelButtonStateAwal` and `panelButtonStateAkhir` are refreshed only when `expandedPanel.Width % (2 * 20) == 0`. The comment beside that check explains the intent: the width goes down by 10 from 150, and the buttons are repainted at 120, 80 and 40, which keeps the shrink quick. The comment speaks in terms of that single spacing, but the code makes the reader work out `2 * 20` to see that it is 40. Writing 40 directly lets the condition and the comment say the same thing.

In the paint handler, `PathTemp3` and `PathTemp4` draw rounded outlines. Each one is a line, a quarter arc, a vertical line, another arc and a closing line. Their right edge is computed over and over as `(tombolMenuProperties.Width - 10 - 2) - 0`, sometimes followed by `+ 5`. The `- 0` does nothing. It only makes the reader stop and wonder whether a real offset was meant. I will drop it everywhere it appears in these two paths and leave the rest of the expression as it is.

I could also pull the repeated right-edge expression into a local, or fold `- 10 - 2` into a single constant. I am choosing not to. Either would rewrite more of the drawing code than the cleanup needs. The remaining `- 10 - 2` still reads as two separate margins, which may be deliberate, and I would rather not guess at its meaning. Keeping the parenthesized expression means each call changes only by the removed term, so every coordinate can be checked against its old value by eye.

I also need to be sure nothing changes in behaviour, including which overloads get picked. `tombolMenuProperties.Width` is an int, so `Width - 10 - 2` was an int before and stays an int. Subtracting an int 0 did not change the type or the value. Where a call mixes in a float such as the `- 1.5f` y values, the float overloads of `AddLine` and `AddArc` were chosen before and are still chosen. The int-only `AddArc` calls, one in `PathTemp3` and both in `PathTemp4`, keep their int overload as well. For the modulus, `2 * 20` is a compile-time constant 40, so the check stays true at the same widths. There is no rounding or overflow involved, and the pens, arcs, angles and sizes stay as they are.

No other code has to change. Both edits sit inside expressions that nothing else refers to, and the comment above the modulus check is already correct for the new literal. The few lines after `PathTemp4` that fall outside this edit should probably get a quick look in case they repeat the `- 0` pattern, so the cleanup is consistent.

Painting code like this is hard to cover with automated tests. If any test is written, it should fix the repaint cadence: for widths stepping down by 10 from 150, the button panels refresh exactly at the multiples of 40, which are 120, 80 and 40 in that range. Otherwise, checking the collapse animation and the menu outline by eye should show that nothing has moved.